The data-access entities carry a lot of boilerplate that nothing uses. The pick list value entity, for example, has string accessors (s_PickListValueID, s_PickList_ID, s_DisplayText, s_TransactionID) and a TearOff helper on its WhereClause that duplicates the regular where parameters. Similar members clutter the course category, field and personnel group entities, and other entities too. This extra surface is confusing, invites misuse, and is a burden to read and maintain. Only members that the application actually uses should remain, with the typed properties, s_SortValue and the regular where parameters behaving as they do now.

Today every column on this entity has a typed property, such as PickListValueID, DisplayText or SortValue, backed by Getint, Getstring, Setint and Setstring. Alongside each sits an s_ string property. Its getter formats the value via GetintAsString or GetstringAsString. Its setter writes a column null when given an empty string and otherwise assigns the value, parsing it first for int columns. The nested WhereClause exposes two ways to reach each column's WhereParameter. One is the property that goes through Cached. The other is a TearOff object, built fresh on every access, whose properties call _clause.Add and so presumably add a new parameter each time they are read. The second path does the same job as the first, less predictably, and I expect nothing relies on it.

My plan is to delete what is unused rather than mark it obsolete or leave it for later. Keeping dead members only preserves the confusion. In this class I drop s_PickListValueID, s_PickList_ID, s_DisplayText and s_TransactionID, plus the whole TearOff property and TearOffWhereParameter class. I keep s_SortValue because it is probably referenced somewhere. The Cached where parameters stay exactly as they are. I apply the same rule to the sibling entities. In those, some s_ members survive, such as s_DateCreated, s_DateUpdated and s_ParentPersonnelGroup_ID, while the rest go.

The risk is anything the compiler cannot catch. These members are virtual, so I need to check for subclasses that override them. Data binding, reflection or markup that names a property such as s_DisplayText as a string would break only at runtime. Before removing anything, I have to search the project for the member names as text, not just as symbol references, and for any use of TearOff.

A clean build is the first check. Beyond that, a test should pin down what remains. Setting s_SortValue to an empty string must make the column null. Setting it to a numeric string must round-trip through SortValue. Reading a Cached where parameter such as PickListValueID twice must return the same parameter and must not add a duplicate to the clause.